The measurement code still depends on the layout Numerics namespace, although the types it needs for records, boxes and canonical hashing should live in Measurement itself. The record-set loader should build without that import and refuse duplicates exactly as before.

NativeRecordSet imports Torsavan.Layout.Numerics alongside System.Numerics. As I understand it, the types it relied on from that namespace now sit in Measurement: the box type, the canonical record hashing, and the file ledger. So the import can go. System.Numerics stays, because BigInteger comes from there and not from the layout namespace. I still need to confirm that nothing else in this file resolves only through Numerics. The other measurement files drop the same import, so they need the same check.

While I am in the branch for an observation already derived and checked in an earlier run, I rename the local oid to known. The new name says this id was settled earlier. The behaviour stays the same. The branch still refuses with DuplicateObservation when _obs already holds the id. It refuses with IdentityAnsweredTwice when _current already maps that identityHash. Otherwise it records the entry in _obs and _textOf. Tests should pin both refusals and check that a clean load stores the observation and its texts.